The configuration manager reads its tab-separated config files in two places, and the two places behave differently. The coefficient-table reader keeps its own copy of the file reading and error handling, separate from the general config reader. Only the general reader drops the first line, so the header-skipping rule is hidden inside it, even though coefficient tables need their first row. This should be unified so every config file is read the same way, with the same blank-line filtering and the same error message. Each caller should decide explicitly whether to skip a header row.

Right now 读入配置文件 reads all lines of the named file under Pub配置文件夹. It drops the first line with Skip(1), filters out blank lines and splits each line on vbTab. On failure it shows a MsgBox naming the file and returns an empty list. 读入系数表 repeats nearly all of this by hand: it reads the file, filters blank lines, splits on tab and converts each cell with IsNumeric/CDbl, falling back to 0.0. It shows the same MsgBox on error. It keeps the first line because, per its doc comment, that row holds the blow counts per column, with the first cell standing for rod length as 0. That difference is the only reason it cannot reuse the shared reader, and the header skip is baked into the shared reader.

I'm moving the Skip(1) out of 读入配置文件 and into its two current callers in the constructor, the loops over 岩土统计参数设置.txt and 图例对照表.txt. Then 读入系数表 becomes a projection over 读入配置文件's rows, converting each cell to Double. I could have added a skip-header parameter instead. But putting the skip at the call sites makes it visible where the header meaning actually lives, and the shared function stays a plain "read rows" primitive. I'll update its doc comment so it no longer claims the header is excluded.

For edge cases, blank-line filtering now happens before the skip, not after it as it does today, so a blank leading line would no longer push the real header into the data rows. Behaviour changes there. On a read error the coefficient reader still shows the message and now gets an empty list back, same as before. Any other caller of 读入配置文件 elsewhere in the class would probably need its own Skip(1) and still needs a look. A test should check that both constructor-loaded collections still exclude the header row and that a coefficient table keeps its first row of blow counts.